The expression that lists the on-screen controls currently visible, filtered by active state and given by name in order, is written out again in several places. The gameplay screen tests keep a private helper for it. The settings tests and the command-line runner that starts a level each spell it inline. The count of how many times the effects source played a named clip is also repeated, both as a private helper and inline in the level and settings tests. These copies can drift apart. There should be one shared way to ask each question, used by every test and by the runner.

Today the gameplay screen test class has two private static helpers. Shown filters scene.ui.controls by activeSelf and projects their names into an array. Played counts scene.sound.fxSource.shots whose clip name matches. Other places repeat the same logic inline. The settings tests assert DoesNotContain over scene.ui.controls with c => c.activeSelf. They also count LetterTyping shots by hand. The level tests count LevelFail shots by hand. The console program prints a join over the same Where/Select chain. None of this is broken, but it is the same two questions asked six different ways.

The two helpers are different in kind. The list of shown controls is a fact about the scene that non-test code also wants, since the console runner prints it. So it belongs on GameplayScene itself, as an instance method such as ShownControls that returns the names in their order. Counting sound shots, by contrast, only matters to assertions. I'll put it on the shared SceneTest base as a protected static Played(scene, clip). That way every derived test class can call it under the same name it already uses. Moving Played onto the scene too would drag test vocabulary into the harness the runner uses. Moving ShownControls into SceneTest would leave the runner still duplicating it. So I split them.

In the gameplay screen tests, every Shown(scene) call becomes scene.ShownControls(). Both private helpers go away. Played now comes from the base class, so any existing calls keep compiling unchanged. The ordered Assert.Equal checks still work, because the method keeps the order of ui.controls. These are the ones listing Fire, Zoom, Control 4 and the rest, including the joystick variant. The array type also stays the same, so Assert.Empty and Assert.Contains behave exactly as before.

Elsewhere the settings test changes from DoesNotContain over the raw controls to Assert.Empty(scene.ShownControls()), which means the same thing. Its typing-sound count becomes Played(scene, "LetterTyping"), and the level test uses Played(scene, "LevelFail"). SceneTest now needs using System.Linq for Count. The program's join takes the array directly, and its System.Linq import can probably go, though I should confirm nothing else in that file uses LINQ. GameplayScene's file presumably already has LINQ available or needs it added, so I'll check that too. Other test classes that may hand-roll the same expressions still need a look.

One edge case is worth keeping in mind. ShownControls reflects only activeSelf, not whether a parent is active. That matches the old helper and the old inline checks, so behaviour is unchanged. If controls ever sit under an inactive parent, both forms would agree anyway. The name comes from GameObject.name, so renamed controls would still break the ordered equality checks, just as before.

No new behaviour needs a dedicated test. The existing assertions are what pin this down. The ordered control lists for keyboard and joystick, the empty lists after hideControls, the pause dialogue and okButtonClicked, and the exact typing-sound count equal to the summed hint lengths all have to pass unchanged. If they do, the shared helpers are faithful to the inline code they replace. Running the console program for a level should still print the same "OK showed the controls" line.